The best seller report merges lines under the wrong key when the first matching rule applies, because the GroupBy setting then overrides it. Beginning on-hand is also wrong when audits exist. Both should be fixed so merged rows and BeginOH figures are correct.

In the row-merging code, the branch just before the GroupBy checks builds a `filter` delegate but never runs `mReportData.Find` with it. The GroupBy chain then starts with a separate `if (groupBySetting == "none")`, so it runs anyway and replaces that filter with the GroupBy key. The earlier rule has no effect. I will call `Find` inside that branch and make the "none" check an `else if`. That way the GroupBy setting only applies when the earlier rule does not. Unknown GroupBy values still leave `found` null, so those lines still get their own rows.

For BeginOH, the code sorts `auditList` by `ModifyDate` and adds the earliest audit's `QtyNew`. The quantity before the earliest change is `QtyOld`, so I will use that. I will read it through `Convert.ToDecimal`, which also copes if the field is not a plain decimal; its exact type still needs a look. Tests should cover two things: that the first rule's merge key wins whatever the GroupBy value is, and that with several audits BeginOH adds the `QtyOld` of the one with the earliest `ModifyDate`.